The chart's check for whether the system is ready still uses the old state value, and so do the resource helpers for cursor, bitmap and icon. After the system-state update this code no longer matches the real "ready" state, or no longer builds. The chart's primary-parameter unit handling should run only once the system is fully running.

Right now the chart code handles the primary parameter's unit measurement only when NuSystem.State == NuSystemState.Open and PrimaryParameter is not Parameter.NONE. The resource helpers (ToCursor, ToBitmap and the third one) use a similar guard based on NuSystemState.Loaded. The state that means the system is fully up now appears to be Running, so Open and Loaded probably no longer exist or no longer mean ready. I'll compare against Running with plain equality rather than an ordering check, which keeps the old semantics. The NONE check stays as it is. The Velroren.Production.Engineering.Common import is probably needed because NuSystem or its state type now resolves from that namespace.

Related edits go in the same pass: the Parameter constructor's named argument becomes isExplicitName, and a Model alias is added. Other call sites that compare NuSystem.State still need a look. A test should confirm that unit handling runs in Running when the parameter has a non-blank unit, and is skipped in any other state or when the parameter is NONE.